RequestManager.Clear resets the job queues and progress counters without taking the lock that Add and NextJob take. A concurrent Add or NextJob can interleave with the reset and leave the progress counters off by one. Clear should be as thread-safe as every other queue change.

Today Clear empties mJobs, mHighJobs and mPendingJobs and zeroes mNJobsProgessBar and mNPendingJobsProgressBar with no lock held. The class comment itself says every queue change except Clear runs under mLock. So a thread calling Add or NextJob can slip in partway through the reset. It can then enqueue into a queue that is about to be cleared, or bump a counter that gets zeroed right after. The counters and queue contents stop agreeing, usually off by one. The fix is to wrap the whole body of Clear in lock (mLock), so the reset is atomic from the point of view of the other locked methods. Locking each collection on its own would not keep the counters consistent with the queues.

The class summary and the inline comment need updating so they no longer call Clear an exception. Because Dequeue and the others probably already run inside mLock, I still need to check that Clear is never called while the lock is held elsewhere. In C# the lock is reentrant, so that would not deadlock on the same thread. A test should run Clear concurrently with many Add and NextJob calls. Once everything settles, it should check that the counters match the actual queue and pending contents.